An integration command argument in ProgrammingModel mode throws a null reference exception when it has no associated third-party device. The owner reference id is computed unconditionally in that case. Separately, changing the argument type raises a change notification under the wrong property name ("Type"). Bindings and dirty tracking then miss the update.

Where the owner reference id is built, `refIdOwner` starts as 0. When `integrationCommandArgumentType` is `IntegrationCommandArgumentType.ProgrammingModel`, the code reads `this.AssociatedThirdPartyDevice.Id` directly. An argument with no associated device yet crashes there. The smallest fix is to guard on `AssociatedThirdPartyDevice != null` and otherwise keep the default of 0. This matches how the `RefIntegrationCommandArgument` branch is already null-checked. I'd rather not throw a clearer exception, because a half-configured argument is probably a normal state while the user is editing.

In the setter path, the case that assigns `argType` calls `RaisePropertyChangeAndMarkDirty("Type")`. The field it changes is `integrationCommandArgumentType`, so the name should be "IntegrationCommandArgumentType". Whether a public property by that exact name exists still needs a look, and so do any listeners that watch for "Type". A test should build a ProgrammingModel argument with no device and check that it yields an owner id of 0 without throwing. Another should check that changing the type raises the corrected property name.